In GetOAuthProperties, the parameter taken from the usage sits in a local called btp, and the loop variable over its OAuth keys is btpOAuthKey. These terse names are unclear and make the OAuth property-building code harder to read and maintain. I want descriptive names there, with no change in behaviour.

GetOAuthProperties reads parameterUsage.Parameter into a ParameterBase local named btp. It builds the token Property from btp.Key and btp.Label, then loops over btp.OAuthKeys with btpOAuthKey, which it uses as both the name and the label of each password-style property. The abbreviation is unclear, and a reader has to work out that it simply means the usage's parameter. Renaming the local to parameter matches its type and its source property. Renaming the loop variable to oAuthKey drops the redundant prefix.

This is a pure rename inside one method, so the generated properties, their metadata tags and their order all stay the same. Nothing outside the method refers to these locals. The same kind of cleanup is going on in neighbouring code for names like eXg, errorTag2 and sourceId2. No new test is needed. The existing tests for the OAuth property list should still pass unchanged, and that confirms the rename kept behaviour identical.